The message deserializers wrap every reader call in a cast to the type it already returns, as in `(string)b.ReadString()`, `(int)b.ReadInt32()` and `(long)b.ReadInt64()`. The same pattern repeats across several serializer files. The casts do nothing. They make the read paths harder to scan, and code analysis probably reports each one as redundant, which hides real warnings. I want these read sites cleaned up in every affected file. Decoding behaviour must stay exactly as it is: the same values, null handling, enum rejection and last-value-wins semantics.

In this file, each field case follows the same steps. It creates and notes the instance if needed, then declares a typed local such as `string val`, `int val` or `long val`, and fills it by casting the reader's return value to that same type. `ReadString` feeds a string local, `ReadInt32` an int local and `ReadInt64` a long local. The reader methods presumably already return exactly those types. If so, each cast is an identity conversion that adds nothing, and the compiler will show whether any of them was doing real work.

That is the whole need. The problem is noise, not behaviour. The casts make every case look as if a narrowing or conversion happens at the read, and a reader checking sign or width handling has to stop and confirm it does not. Removing the cast at the read call leaves `string val = b.ReadString();` and its siblings, which say plainly what the code does.

I am keeping the scope to the cast on the reader call. The assignment side also casts in places, such as `(long)val` into `allianceId` or `(int)val` into `raidCount` and `channel`, and `ThrowEnumException` receives `(int)val`. Those are just as redundant, but I will leave them alone for now. The reason is to keep this edit mechanical and identical across files, so that review is a simple pattern check. The same read-site pattern appears in the sibling serializer files: `startTime`, `number` and `isFree` (with `ReadBoolean`), the `MsgPlayerBehaviourInfoRsp` counters, `count`, `messageIndex`, `goodsIndex`, `armyId`, `hp`, `troopCount` and `causalty`. I will apply the same change there, including the boolean read, so the files stay consistent with one another.

Behaviour has to stay the same, and I will check that case by case. For strings, the `if (val != null)` guard still protects the field's initial value, because dropping a reference cast does not change a null into anything else. For the `AlliancePosition` enum, the switch still runs on the same int, so values other than 0, 1 and 2 still reach `ThrowEnumException`. For int32 fields, negative values still come through `ReadInt32` unchanged; the sign-extension cost on the wire is an encoding detail and is not touched here. Repeated fields still overwrite, so the last value read still wins. The `...Specified = true` flags set after reads such as `isFree` and `messageIndex` stay where they are.

The only real risk is a reader method whose return type differs from what I expect, for example a wider integer that the cast was quietly narrowing. In that case the compiler rejects the uncast assignment instead of changing behaviour silently. A clean build across all the touched files is therefore the main proof.

Tests should pin down round-trip results for the affected messages. A `MsgAllianceRepositionRsp` with no `userId` should keep "". An out-of-range position should still throw. `allianceId` should survive values beyond the int32 range. Negative ints for `startTime`, `raidCount` and `armyId` should decode exactly. An explicit false for `isFree` should still be written again after a round trip. A field sent twice should keep the second value. If those tests already exist, running them before and after this edit is enough.